The metadata emitter produces references that the runtime cannot resolve in two cases. The first is references to nested types. The second is references to members (methods, constructors, fields) of constructed generic types such as List<int>. A nested type gets a TypeRef that is scoped to the assembly and carries the outer namespace, when it should be scoped to its enclosing type. Member signatures on constructed generics use the substituted types instead of the declaring type's own generic parameters. A field on a generic type is parented to a plain TypeRef. Emitted assemblies that use these constructs should load and run correctly.

At present, GetOrAddTypeReference always builds a TypeRef whose resolution scope is the assembly reference. That reference comes from AssemblyNameResolver.GetResolvedAssemblyName, and the TypeRef carries type.Namespace and type.Name. That is correct for top-level types. For a nested type, ECMA-335 requires the resolution scope to be the TypeRef of the enclosing type and the namespace to be empty. Otherwise the runtime looks for a top-level type named like the nested one and fails. The fix is to choose the scope: when type.IsNested and DeclaringType is present, recurse into GetOrAddTypeReference for the declaring type. Otherwise use the assembly reference as before. Only the assembly-reference branch needs an EntityHandle cast so the conditional has one type. The recursion handles nesting at any depth, and the caching this method presumably already does keeps outer references from being duplicated.

The second problem is in the MemberRef signatures. For a method on List<int>, method.GetParameters() and method.ReturnType give the substituted types, so a parameter comes out as int. The metadata signature of a member on a generic type instead has to use the type's own generic parameters, encoded as VAR 0 (!0). The instantiation lives in the parent TypeSpec. A signature with int would not match the definition, and binding would fail with a MissingMethodException.

The simplest way to get the declared shape is to map back to the member on the generic type definition. I call GetGenericTypeDefinition().GetMemberWithSameMetadataDefinitionAs(member) and read the parameters, return type, and field type from the result. The alternative would be to walk the signature by hand and replace each type argument with its generic parameter. That approach gets fragile when two type arguments are the same type, because int could stand for either parameter. Mapping through the metadata definition avoids that ambiguity, and the encoder's FromType presumably already encodes generic parameters. I apply the mapping only when declaringType.IsConstructedGenericType, so non-generic types and open definitions behave exactly as they do now. For methods, isInstance and the generic-parameter count still come from the original method. That is fine because neither changes under type instantiation, and the existing comment already describes how the count is obtained for method specifications.

Constructors get the same mapping. For fields there is a further flaw. The comment claims the parent is always a TypeRef, but for a generic declaring type the parent has to be a TypeSpec so that the instantiation is carried. I switch to GetOrAddTypeSpecification whenever DeclaringType.IsGenericType. I should still check that GetOrAddTypeSpecification handles a generic type definition and not only constructed types. It probably needs to emit the definition instantiated over its own parameters. I also need to confirm that the method and constructor paths already pick a TypeSpec parent for generic declaring types, because the signature change alone is not enough if they don't.

There are some edge cases. A nested type inside a generic type has IsNested true, and its TypeRef chains through the declaring type's TypeRef, which is correct for the TypeRef itself. A nested generic type that is constructed still goes through the TypeSpec route. A field whose type is the declaring type's own parameter now encodes as !0 and no longer as the concrete argument.

The tests I plan to write emit code that calls a method on List<int>, constructs a Dictionary<string,int>, and reads a field of a user-defined generic class with a concrete argument. Each emitted assembly should load and run, and each test should check that the result is correct. I also want a test that references a nested type, including a type nested two levels deep, and verifies it resolves. A test that reads the emitted TypeRef table back would pin down an empty namespace and a TypeReference resolution scope for the nested entries.